The shared-memory code has misleading names. The launch data field in the shared block is spelled "luanchData", and the 2D-to-1D flattening helper labels the first dimension as columns and the second as rows, which is backwards. Please correct the naming so the code reads accurately and is easier to maintain, without changing behavior or the memory layout.

The shared struct exposes a fixed buffer of six doubles at offset 7 under the misspelled name luanchData. ReadLaunchData copies those six values and appends FaceAngle, and its doc comment repeats the typo. Renaming the field to launchData changes only the identifier. The FieldOffset, the SizeConst and the element count stay the same, so the byte layout shared with the other process does not change. Every reference has to move with it, including the test that fills the buffer with i + 0.5, and any other callers probably need a look too.

In TwoToOne, the value of GetLength(0) is stored as cols2D and the value of GetLength(1) as rows2D. In C#, dimension 0 is the row. The loop still computes i * GetLength(1) + j, which is correct row-major flattening, so only the names are wrong. I am swapping the names and keeping the arithmetic, so the output stays identical. A test should pin the flattening order on a non-square array and check the round-trip of the launch data.